When a signature or form-field box would extend past the page's right or bottom edge, the tool pulls it back inside. It keeps a 5-point margin, but the box comes out 5 points narrower or shorter than requested. Boxes that get pulled back should keep their requested width and height, and still keep the margin.

Right now, when _x2Pos exceeds pg_width, the code computes xoffset as the overflow and subtracts only that from _x1Pos. It then sets _x2Pos to pg_width - 5. The left edge moves by the overflow, but the right edge moves by the overflow plus 5, so the box loses 5 points. The existing comment says as much: with a width of 612 and _x2Pos at 650, _x1Pos moves 38 left and _x2Pos becomes 607. The same thing happens vertically with _y1Pos, _y2Pos and pg_height. The fix is to subtract the extra 5 from the start coordinate too. That shifts the whole box by overflow plus margin, and the comment should now say 43 instead of 38.

The same clamp is copied in several places in another file, including one that uses maxWidth and height, so each copy needs the same fix. I'm not adding a lower bound, so a box close to the page size could still end up with a negative start. Tests should check that the width and height are unchanged after clamping and that the far edge ends at page size minus 5.